The CmsKit Pro MudBlazor admin pages each carry their own hand-pasted Material SVG path strings for icons such as the blog post cover-image upload icon. These copies are hard to read and can drift from MudBlazor's icon set. The pages should use the library's standard icon definitions so icons stay consistent and easy to maintain.

In BlogPostUpdate, CoverImageUploadIcon is a const string holding raw SVG markup: an empty bounding-box path plus the cloud-with-up-arrow path. The same pattern appears across the sibling pages, including BlogManagement, MenuManagement, PollManagement, PageFeedbacksManagement and PageCreate. Several of them carry identical copies of the more-vert and search paths. MudIcon renders the string inside its own svg element, so what the component needs is path markup. MudBlazor's Icons.Material.Filled constants supply that same kind of markup.

I am keeping the private constant and pointing it at Icons.Material.Filled.CloudUpload. That means every usage site stays untouched, and the name still says what the icon is for. Because the MudBlazor icon value is itself a const string, the field can stay const. I still need to check that the Icons type resolves in this file and is not shadowed by another Icons type. A quick render check should confirm that the upload button still shows the cloud-upload glyph.